The loot reward window, and any other prefab view that is spawned at runtime, never gets its facade hooked up. Instantiated copies are named "XView(Clone)", and the view-to-facade matching only accepts names ending in "View". So these copies stay inert. On top of that, the loot reward view's logic lives in the inn facade, which is not named after the view. The loot views opened from the shop and inn need to behave like their prefabs: facade created on start, updated every frame, and removed on destroy.

Today JoinView looks at view.name. If the name ends in "View" and HotFix_View has a type called that name minus "View" plus "Facade", it adds a ViewFacade. ViewFacade.Start then works out the facade name again from its own object name. That breaks in two ways. A prefab copy is named "LootRewardView(Clone)", which does not end in "View", so the check fails. Even if it passed, Start would strip the wrong suffix. Separately, LootRewardView's behaviour belongs to InnFacade, and no naming rule can produce that from the view's name.

I plan to trim a trailing "(Clone)" first, then check a small explicit table of views whose facade is named differently, starting with LootRewardView mapped to InnFacade. If a view is not in the table, I fall back to the existing "XView" → "XFacade" rule. JoinView resolves the name once and stores it on the ViewFacade in a public facadeName field, and Start passes that to CreateFacade. That way the two places cannot disagree. I prefer the table over renaming the facade, because InnFacade probably also drives its own scene. The type-existence check still applies to the resolved name, so a wrong table entry just means no component is added.

Edge cases: a name that is neither in the table nor ends in "View" leaves facadeName null, and nothing is added. Only a single trailing "(Clone)" is removed. The shop and inn tests should pin down that the loot views opened from the shop and inn actually respond, since they run through this path. I still need to check that InnFacade tolerates being created with the loot view as its root.